When a garment type has only one back material assigned, picking a new back rerolls forever after the first pick and the game hangs. A single material should simply be reused, so scenes with one material per garment type keep working.

Each picker in MaterialSharer (shirts, dresses, jeans) loops on Random.Range over its array until the index differs from the stored last one. The existing comment already warns that after the first call this needs at least two entries. With one entry, every roll returns 0, which equals lastShirtBack (or lastDressBack, lastJeansBack), so the while loop never exits and the frame freezes.

The smallest fix is to reject a repeat only when the array has more than one element. I'll add a Length > 1 condition to each of the three checks and replace the comment. Capping the loop with a retry count would also stop the hang, but it adds a second exit path that is easy to get wrong. An empty array is a different problem that I'm not addressing here. Random.Range(0, 0) returns 0, which is not -1, so the loop would exit with an index the array doesn't have. A test should call each picker twice on a one-element array, expect both calls to return promptly with index 0, and check that with two or more elements consecutive picks still differ.